After I pay for a guide voice package and the payment succeeds, its row in the guide panel doesn't update. The price stays on screen and the play toggle stays disabled, so I can't play what I just bought until the panel is rebuilt. The row only works out whether its package is bought or free once, when it is first filled in. After a successful payment, the row should update on its own: hide the price and make the play toggle usable, so one click plays the voice. Failed payments should leave the row showing its price as before.

Right now the row's setup method fills in the name and spot count. It then starts one coroutine, `handler.CheckHasBoughtOrFree`, for `packageData.id`. If the answer is "not bought", the coroutine shows `txtPrice`, sets `hasBought` to false and disables `tgPlay`. Nothing runs that check again. The row subscribes to its handler only through `OnCurrentVoiceChanged`. When the pay flow finishes successfully, the "AllPanel_HidePriceInfo" message is broadcast, and the row ignores it. So a row that was unpaid when the panel opened stays locked after a purchase.

The row already subscribes to its handler's `OnCurrentVoiceChanged` event, and "AllPanel_HidePriceInfo" is already sent exactly when a payment succeeds. The simplest fix is to move the purchase check into its own method with the `object` signature the message callback expects. Setup calls it with null, and the row registers it for "AllPanel_HidePriceInfo" in the same place it subscribes to the handler. It also has to unregister in `OnDestroy`, next to the existing unsubscribe, so a destroyed row is never called. Because the check now runs outside setup, it must read the stored `voicePackageData` for the id and price instead of `packageData`, which is probably only the setup parameter. The play/pause toggle state should still be set straight away in setup, as it is now. The message payload is ignored, so every row re-checks, not just the one paid for. That costs a few extra requests, but it keeps every row correct. A check still in flight when its row is destroyed probably deserves a look.

The handler's own auto-play purchase checking is being reworked alongside this, and that needs checking separately. A test should pin down several things for a paid purchase. There should be one extra status request for that package after the payment's own poll. The price label should end up hidden, and clicking `tgPlay` should actually play the voice. For a failed payment, the price should stay visible and no extra request should be made.